The `ReadControllerParameter` method in MainWindow has a boolean parameter misspelled `Is_DoScane`. It should read `Is_DoScan`, so the name says plainly that it means "perform the scan step". This is a readability cleanup only, and the method must behave exactly as before.

Inside `ReadControllerParameter`, the flag `Is_DoScane` gates the block that decides whether to skip parameters. That decision is based on `TabSelectIdx`, `NodeIdx` and the count of `Global.m_ReadDataBufferList`. The name is just a typo for "scan". It misleads readers and makes searching for the scan path harder. I rename the parameter to `Is_DoScan` and update its one use in the `if`. Callers pass this argument by position, as far as I can tell, so they probably need no edit. Any caller that uses the C# named-argument form `Is_DoScane:` would stop compiling, so I will search the project for that before relying on it. Nothing else in the signature or the logic changes.

Alongside this, I am doing similar naming cleanups elsewhere in the codebase. In the INI lookup helpers, `l_strPath` actually holds a linked section name, so it becomes `l_strLinkSection`. These are pure renames, so the main check is that the project still compiles. Behaviour tests of the scan path should pass unchanged.